The screen tests open real modal windows (PopupDlg panels and MessageDialog) and answer them from a timer. All the machinery for this lives as private helpers inside one test class: walking the control tree, finding a control by name, pressing an ImageButton by its caption, and the timer that finds the open form and acts on it. Other test classes that need to drive dialogs cannot use it. The MessageDialog test also keeps its own copy of the timer, and that copy does not report failures. The wanted outcome is one shared way to open a modal form, act on it, press a button, and have any failure reach the test as an exception.

Today ScreenTests carries four private helpers. The first is All, a breadth-first walk over a control's children. Find<T> returns the first control of a type with a given name. Press calls the non-public Control.OnClick through a cached MethodInfo on the first ImageButton whose Text matches the caption. Show runs PopupDlg.ShowPanel while a 300 ms WinForms Timer waits. When the timer fires it stops itself and looks up the single open PopupDlg. It runs the test's action and presses the caption. If the action or the press throws, it stores the exception and closes the form, so the modal loop ends. After ShowPanel returns, Show rethrows. The MessageDialog test repeats the timer pattern by hand but has no try/catch. If that Press fails, the error never reaches the test, and the dialog stays up until its own countdown runs out.

The real need is reuse. Only this class can drive a modal form, and the one place that copied the pattern copied it badly. I want a single static helper that other test classes can call. It should expose the tree walk, the lookup by name and the button press. It should also have one method that opens a modal form and answers it. That method should be generic over the form type, so the same code finds a PopupDlg or a MessageDialog.

I am choosing that over two other options. One is a protected base class for the screen tests. That forces inheritance on every test class that wants to press a button, and these tests already carry a [Collection("Device")] attribute and their own constructor. The other is to copy the helpers where they are needed, which is how the MessageDialog test went wrong. A static helper with a shape like Answer<TForm>(open, act) fits both callers. Show becomes a thin wrapper that passes PopupDlg.ShowPanel(panel) as the opener and "act, then press caption" as the answer. The message test passes ShowMessage as the opener and captures its Caption in a local, because the shared method returns nothing.

With that, Show no longer needs to return the DialogResult. Every call here uses it as a statement, so returning void loses nothing. The System.Reflection using goes away from this file, because the OnClick MethodInfo moves with Press into the helper.

The edge cases move into the helper, and they must survive the move. The timer has to stop before it acts, or it would fire again while the action runs. The form lookup uses Single over Application.OpenForms of the requested type. If the form is missing or appears twice, that throws, so the lookup belongs inside the catch rather than outside it. The original close-and-rethrow only runs when the form was found. If the lookup itself fails, I need to decide how the modal gets closed, probably by closing any open form of that type if there is one. Any failure must be rethrown only after the modal call has returned, on the test's thread. That is what now gives the MessageDialog test the failure reporting it lacked. The 300 ms delay probably stays as it is.

For tests, the existing screen tests are the check. The ScaleButtonSettings zero settings, the remote command combo, the IO and transmit round-trips, and the OK answer on the message dialog should all behave exactly as before, now routed through the shared helper. A useful extra test would have the action throw on purpose. It should check that the exception reaches the test and that the dialog closes instead of hanging.